Whenever the grid view's layout event fires again, the find panel's search box ends up handling each key press several times, so the special key handling in the search box repeats. Each key should be handled exactly once, however many times the layout event runs.

In grdView_Layout I find the grid's FindControl, take its inner LayoutControl, pull the MRUEdit out of layout.Items[2], and attach mru_PreviewKeyDown to its PreviewKeyDown event. Layout can fire many times over the life of the form, and the find panel's MRUEdit is probably the same instance across those calls. Every call adds the handler again, so after several layouts one key press runs mru_PreviewKeyDown several times. That is the cause of the repeated handling.

The simplest fix that fits the existing code is to unsubscribe the same handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first call still works, and every later call leaves exactly one subscription. A flag or a one-time hookup elsewhere would also work, but it could miss the case where the find panel is recreated with a new MRUEdit. Re-attaching on every layout handles that case too. A test should fire the layout event several times and then check that a single key press reaches mru_PreviewKeyDown only once.